The Dashboard's wallpaper path uses a Windows backslash, so the image probably fails to load on Linux or macOS. The file also still imports the old Sprockets graphics, widgets and file-system namespaces. It needs to build against the reorganised graphics code and find its wallpaper on every platform.

Right now the constructor calls Background(Program.AssetsPath + @"Wallpaper\Dashboard.jpg", true). On Windows that resolves, but elsewhere the backslash is probably read as part of a single file name, so the lookup misses. A forward slash works on Windows too, so I'll switch to it. The Workbench wallpaper has the same problem and gets the same fix. Path.Combine would be heavier and isn't needed for a fixed relative path. I still need to confirm that Program.AssetsPath ends with a separator, because the string is joined by plain concatenation.

The imports also have to follow the graphics code. Graphics now looks like a class with static GL helpers in BrivoZo.Sprockets, not a namespace. A plain using directive won't resolve, so I'll use using static BrivoZo.Sprockets.Graphics. That keeps unqualified calls such as Background(0xFF000000) working. The Widgets and FileSystem imports go too. I still need to check that menuBar, screen and the other types in this file resolve without them. A test should check that the Dashboard builds and that its wallpaper loads on a non-Windows host.